In the report-version settings, changing the "multi-recipient" generation property is supposed to hide the EstMultiDestinataire field on the parent version view when the value is Yes and make it editable otherwise. The handler compares against names that no longer match the current enums and constants. It needs to agree with them again so the screen builds and the field toggles correctly.

ValeurDomaineProperty_Changed only acts when the characteristic's TypeEnum equals EtatRules.CstProprieteGenerationEtat. It then checks ProprieteCaracteristique against ProprieteGenerationEtat.Multi and compares the new value with inDataType.cBoolBon. If that matches, EstMultiDestinataireRightType on the parent ParamVersionEtatView becomes Hidden, and otherwise Update. The enum member is actually EstMultidestinataire. ProprieteCaracteristique apparently isn't typed as that enum, so it needs an explicit cast to ProprieteGenerationEtat. The boolean value is probably stored as Lanlavik.Compta.Common.EnumBooleen.Oui rather than the inDataType constant. I should confirm what the domain value actually holds, because Equals on a boxed object only matches if the runtime type is the same. A string or a bool would never match and the field would stay Update.

The logic itself stays as it is: the null guard on CurrentValue, the parent cast, and which value maps to Hidden versus Update. Sibling files that are being aligned with renamed enums and constants are handled separately. A test should set the property to Oui and expect Hidden, set it to another value and expect Update, and leave it null and expect no change.